In the list view, the View commands Zoom In, Zoom Out and Standard change the main grid's font value, but the list on screen does not change: the text in the rows stays the same size and the rows keep their height. The zoom needs to be visible, with row text and row height following it and Standard restoring both exactly. Users also expect the usual shortcuts while the list has focus: Ctrl+plus and Ctrl+minus on the numeric keypad, Ctrl+0, and Ctrl+mouse wheel. These should enlarge, shrink and reset the list font in the same 10 % steps as the commands.

The zoom commands PohladZoomIn, PohladZoomOut and PohladZoomReset scale the font of the main grid returned by GetMainGrid in steps of 10 %. Two Zoom In presses give 1.21×, one Zoom Out then gives 1.1×, and Standard returns to the original size. The existing test only checks g.Font.Size, and that value is correct. But GridEX is a wrapper that renders through an inner DataGridView, and what the user sees is that control's rows. The current test would pass even if nothing changed on screen.

The likely cause is that the inner DataGridView's cell styles carry their own font, or that the row height is fixed. Either would stop the font change on the wrapper from reaching the rows, so a cell's InheritedStyle.Font keeps the old size. I still need to check where GridEX sets those styles. The fix belongs in the grid: when the wrapper's font changes, apply it to the cell styles that rows inherit from, and recompute row heights. Setting fonts per cell from the command handlers would be fragile. The same path should serve both the menu commands and the new shortcuts, so all of them produce identical steps.

For the shortcuts, the inner DataGridView should handle KeyDown for Ctrl+Add, Ctrl+Subtract and Ctrl+D0, and call the same zoom routines the commands use. Ctrl+wheel has to read the Ctrl state at the moment of the wheel event, probably through Control.ModifierKeys. Under Mono on X11 that state comes from the keyboard's key state table. When Ctrl is held, the wheel should zoom and the normal scrolling should be suppressed. A positive delta zooms in and a negative one zooms out.

There are some edge cases to get right. Standard must restore the exact original font size and the exact original row height, not just something close. Zoom Out below the standard size should keep working. Some grid updates are probably applied later rather than immediately, so the check has to look at the row after pending messages are processed. The keys must not also trigger the grid's default behaviour, such as typing into a cell or scrolling.

The visible-row checks need a list that actually has rows. So the test first switches to year 2017 and loads pupils with the existing Ziaci helper before selecting ItemZoznam. I will add a small helper, Riadok, that calls Application.DoEvents and returns the first row of the single inner DataGridView. The zoom test then checks that after two Zoom In presses the p_priezvisko cell's inherited font is 1.21× and the row is taller. After Standard, both the font and the row height should match their starting values.

A second test, KlavesyLupyZvacsiaAVratiaPismoZoznamu, exercises the keys. It calls the DataGridView's protected OnKeyDown and OnKeyUp through reflection with Control|Add, Control|Subtract and Control|D0, checking for 1.21×, 1.1× and the original size. For the wheel, it sets the ControlKey byte in XplatUIX11's keyboard key_state_table to mark Ctrl as pressed. It then sends OnMouseWheel with deltas of +120 and −120 and expects 1.1× and then the original size. The test clears the byte in a finally block so that other tests are not affected.